The in-game UI controller spells out several things more verbosely than the rest of the file needs. It fully qualifies the types of some serialized fields. It also calls `.transform` on values that are already Transforms when it fills the weapon and part slots. The goal is the same behaviour with tidier, consistent code, as part of a small cleanup pass across the project's scripts.

In UI_InGameController, `inGame_items` is declared as `UnityEngine.Transform` and `synergyLevelSprite` as `UnityEngine.Sprite`. The neighbouring `pause_items` uses the plain `Transform`. The file already resolves `Transform` unqualified in `UpdateItemSlots`, so the prefix only adds noise. I'll drop it on both fields. Unity serialization keys on field names, not on how the type is written, so existing scene references should keep their assignments. The change also depends on no other `Transform` or `Sprite` type being in scope, which is probably true, but the compiler will confirm it.

In `UpdateItemSlots`, both `inGame_items.transform.GetChild(...)` and `pause_items.transform.GetChild(...)` go through `Component.transform`. On a Transform that returns the same object, so calling `GetChild` directly gives identical results and skips a redundant property access. The children at index 0 and 1 stay weapons and parts for both the in-game and pause layouts.

Similar one-line tidy-ups go into other scripts in the same pass, such as `transform.transform` in the Earthquaker weapon. No behaviour should change, so the check is simply that both slot panels still fill the same way as before.